Two problems in character rendering. After SetAlphad(true), the next position update puts the per-character depth and shadow materials back, so the alphad look is lost. Each shadow rebuild also throws away the position texture instead of rewriting it. Alphad characters should keep the plain materials across updates, and rebuilds should reuse the existing texture.

Today SetAlphad swaps in the default sprite, shadow and multiplier materials, but nothing records that the character is alphad. The update path calls SetupMaterials and then always assigns _characterDepthShared, _shadowDepthMaterial and _shadowMultiplierMaterial, so any UpdatePosition after the swap undoes it. I'll store the flag in a field set inside SetAlphad after its early-return guard. The update path will branch on it, so the current state is re-applied instead of adding a check elsewhere. SetAlphad(false) should still restore the instances. The doc comment on SetAlphad also needs updating.

Separately, the shadow rebuild sets _shadowData = default. That drops the texture reference, so BuildDataArray presumably creates a new one on every call. I'll reset the data but carry the old texture over, so the build writes into it in place.

The tests should pin down two things. Calling UpdatePosition again after SetAlphad(true) must leave the plain materials in place. After a move, GetTexture(PositionID) must return the same texture object, and it must hold the updated decoded position.